In the scan wizard, once a scan definition has been scanned through all its steps, the captured data of the finished steps is lost. The steps are disposed as soon as the definition ends, even though the stored parts for that definition are meant to keep showing what was scanned. A fully scanned definition should keep its data and its visible parts when the wizard moves on to the next definition or returns to the definition list. A definition that is cancelled, fails or is abandoned before its last step should still have its parts hidden.

Today, Step_ScanStepFinished detaches the current step and puts it in _finishedSteps. When the last step of a definition finishes, EndDefinition disposes every step in that list, clears the list, resets _currentDefinition and clears controlHost. The finished steps are the ones that own the captured data, so disposing them at that point throws away what the stored parts in _capturedParts are supposed to display. That is the bug. Keeping those step objects alive only so they can be disposed later serves no purpose once the parts hold the result.

I am going to drop _finishedSteps entirely. Step_ScanStepFinished will just call DetachCurrentStep and leave the step alone. EndDefinition also has to treat the two ways a definition can end differently, so it will take a flag that says whether the definition was scanned to the end. If it was not, and _currentDefinition is not null, EndDefinition hides _capturedParts[_currentDefinition]. That moves the HideAll call out of the step-failure handler, which at present hides the parts itself before calling EndDefinition. It seems cleaner to make the caller state what happened than to have EndDefinition guess it from _stepIndex, because every call site already knows its own outcome.

The callers then split cleanly. The cleanup path that rejects, disposes and then clears _capturedParts passes false. The sleep/cancel path that rejects the current step passes false. The failure handler passes false. Only the path that finishes the last step passes true. The null check matters for the cleanup path, which may run when no definition is active. I still need to confirm that _capturedParts always has an entry for _currentDefinition whenever a definition is active, because otherwise the indexer throws.

What happens to the data of the finished steps next needs a look. If the parts share resources with a step, those resources have to be released somewhere else, probably when _capturedParts is cleared. That should be checked so nothing leaks. A test should pin three things down: a fully scanned definition's parts stay visible after the wizard moves on; a failed or cancelled definition's parts are hidden; and the cleanup path works when no definition is current.